In the patient profile, the save button does not respond to what the user types. If I open an existing patient and change the surname, or fill in the mother's contact or the permanent address, nothing tells the screen that there is something to save, so the edit can be lost. Any edit to the patient or to one of its contacts should count as a change to save, and the save state should refresh at that moment. A patient that has just been loaded or just saved should show no changes.

Right now HasDataChanges is derived only from the entity's status: Patient is non-null and either IsStatusNew or IsStatusChanged. The view model declares the DataChangesChanged event, but nothing in it ever raises it. So even when the status does flip, the save button has no reason to ask again. I probably can't rely on the status flipping at all for an edit deep inside ExtensionData, such as ContactToMother.OneName. The contacts are PatientProfileContact wrappers, and they raise their own PropertyChanged, not the patient's.

I could try to make the entity's status tracking cover the nested contact data and raise the event from there. That would spread into the data layer, though, and it still wouldn't give me a notification. What I want is simpler. I'll keep a local hasDataChanges flag in the view model. It gets set by the PropertyChanged of the patient and of each of the five contact wrappers, and each time it is set I raise DataChangesChanged. HasDataChanges keeps the status checks and adds the flag, so a new patient still counts as unsaved.

There are some edge cases. Validation raises PropertyChanged for HasErrors, and that is not an edit, so it has to be skipped. Otherwise typing a bad PESEL, or even initialising the validation rules, would enable saving. When Patient is replaced, I unsubscribe from the old instance before SetProperty and subscribe to the new one after it, so edits to a stale object can't mark the new one dirty. The contacts notify as they switch to the new patient, and that would set the flag. So I reset the flag to false after the assignment and raise the event, which clears the button on load and after save. RejectChanges goes through LoadData, which probably sets Patient again and so resets the flag as well. That is worth confirming. The contacts are subscribed once in the constructor, because they live as long as the view model.

A view-model test should check three things: a loaded patient reports no changes, editing either a patient field or a contact field raises DataChangesChanged and reports changes, and a HasErrors notification alone does not. Alongside that, a repository test can check that a stored patient reads back with IsStatusChanged false, that its surname and mother's-contact edits persist, and that it comes back from UpdatePatientData unchanged.